The ActiveX wrapper for the TaskCal calendar control has clutter that makes it harder to read and review. Every color property setter casts the result of AxHost.GetOleColorFromColor to uint, and a comment claims the cast exists to match the interop type. The CalExport, AddOnDate and RestrictPage overloads also copy their argument array into a second local before invoking. Both look as though they matter when they do not. The wrapper should read plainly, with the same behavior for callers: the same colors reaching the control and the same arguments passed to each method.

Nine color property setters each convert a System.Drawing.Color with AxHost.GetOleColorFromColor and assign the result to the matching ocx property, wrapped in an explicit uint cast. They are FColorSunday, FColorUserDate, FColorSaturday, BColorControl, BColorYoubi, BColorOnDate, BColorCell, FColorDisableDate and FColorWeekDay. The comment on FColorSunday says the cast matches the interop property's type "without changing the bits". That wording suggests the helper returns some other type that needs converting. It does not. GetOleColorFromColor already returns the uint the interop properties take, so the cast converts a uint to a uint and does nothing.

The reflection-based overloads have the same kind of noise. CalExport, the one-argument AddOnDate and RestrictPage each build paramsArray with System.Reflection.Missing.Value in the trailing slots. They then declare object[] varArgs = paramsArray and pass varArgs to method.Invoke. varArgs is only a second name for the same array object, not a copy. Nothing reads either name after the call, so the alias adds a step a reader has to trace for no benefit.

I will remove the casts and pass paramsArray straight to Invoke. One alternative is to keep the casts for uniformity and only reword the comment. That leaves nine casts that a reader has to check one by one to confirm they are harmless. Another is to drop reflection entirely and call the interface methods directly. The existing comments explain why that is wrong here: Missing.Value is what lets the control apply its own defaults for the unsupplied last CalExport argument, color, and initial year and month. A direct typed call cannot express that, so reflection stays, along with its comments about Missing.Value and about GetMethod looking the method up by name only, which risks an AmbiguousMatchException if a same-named overload ever appears. Only the FColorSunday comment needs rewording, so that it states the helper already produces the uint the property takes.

On edge cases, a cast from uint to uint changes no bits and adds no overflow check, so every Color reaches the control as the same OLE value as before. That includes system colors and colors with alpha, whatever GetOleColorFromColor makes of them. The null ocx guard that throws InvalidActiveXStateException before each assignment stays as it is. For the Invoke calls, varArgs and paramsArray always point to the same array. So if any of these COM methods wrote back through a by-reference parameter, the writes would land in the same place either way.

Nothing outside these setters and the three overloads needs to change. No signatures change, and the interop property types and the GetMethod lookups remain as they are. The getters for these colors probably convert the other way through a matching helper, and I will leave them alone. Any other reflection-based overload in the wrapper that uses the same alias pattern deserves a look so the wrapper stays consistent, but I am limiting this change to the ones I have reviewed.

A test should pin down that behavior is unchanged. For each of the nine color properties, setting a known Color should put exactly GetOleColorFromColor(value) into the underlying control property. Setting any of them while ocx is null should still throw InvalidActiveXStateException naming that property with the PropertySet kind. For CalExport, the one-argument AddOnDate and RestrictPage, a test should check that Invoke receives the caller's values followed by the fixed false and Missing.Value entries in the same positions.